The CPU speed health check reads the AC processor-throttle setting by matching the English label in the command's output. On Windows in other display languages that label is translated, so the value is never found and throttling goes unreported. It should work in any language.

In CpuSpeedCheck, the output of the child process is read, then the wait is bounded at 5 seconds, and a regex looks for the literal "AC Power Setting Index:" followed by a hex value. When the label is localized, the match fails and the method returns null. The caller treats null as not throttled, so a throttled machine looks healthy. Translating labels per language would be fragile and never complete. The output's layout does not depend on language, though: the AC index is the next-to-last hex value and the DC index is the last. I will collect every 0x… value and take m[^2], and return null when fewer than two are present.

An edge case is any extra hex value that appears after the AC and DC indices. That would shift the position, so the expected output layout needs a look. The existing catch still maps a parse failure to null. A test should feed in sample output with non-English labels and expect 0x00000064 to become 100. It should also check that output with a single hex value gives null.